On the upgrade page, downloading the terms shows toasts that need a #mainPage element to attach to. MainLayout has no such element, so those toasts have nowhere to appear. The page should provide that target so the download feedback is visible to the user.

BuildRenderTree writes the message boxes straight into the layout. Which box it shows depends on PageContext.UserLicense.IsUpgradeNoteReqiured and the other branches. The toasts from the terms download look for #mainPage, and MainLayout does not render one, so they have no host here. Adding the id to MainLayout would affect every page, and other pages may already supply their own #mainPage. So I would rather wrap this page's whole output in a div with id "mainPage", opened before the first branch and closed after the last. That way every branch, including the one that uses sequence 39, lives inside it. The sequence numbers for the new element must not clash with the ones the method already uses; 47 and 48 are probably past them, but I should check. I also need to adjust the Resources import so Labels resolves, probably through a static using of DraveRa.Insight.Wasm.Resources.

A bUnit test on the upgrade offer should render the page and assert that a #mainPage element wraps the message box. Ideally it also checks that starting the terms download produces a visible toast.